When an averaging evaluator is used, looking up an item it did not average ends in a missing-key exception, because its result dictionaries have no entry for that item. Such items should come back as "not available" for the total and for every bank, and the lookup should carry on.

The code builds a temporary item list, calls _evaluator.EvaluateListItems to get a total dictionary and an array of per-bank dictionaries, and then caches total[item] and banks[i][item]. The indexers assume the evaluator answered every item it was given. An averaging evaluator only produces entries for the items it averaged, so for any other item the indexer throws a KeyNotFoundException. A rewrite of the program's column set could make such items turn up here, probably through columns the colour library does not compute.

I'll use TryGetValue and fall back to NotAvailableEvaluationResult.TheInstance. I prefer that over filtering the item out beforehand or catching the exception, because it keeps the cache filled and consistent: later reads hit the ContainsKey check and never go back to the evaluator. I'll apply the same fallback to each bank, since a bank can lack the item even when the total has it. A test should evaluate a non-averaged item through an averaging evaluator and check that the total and each bank give the not-available instance with no exception.